The item-search paging logic hardcodes the page size of 50 in every lookup screen, the adapter and the scroll listener. If the backend page size changes, paging silently breaks everywhere. All paging code should take the page size from one shared setting so it stays consistent.

In LoadMoreItems here, the code treats a loaded count that is not a multiple of 50 as "no more pages". It computes the next page index as items.Count / 50 and turns off adapter.CanLoadMoreItems when a fetched page does not hold exactly 50 results. The same literal appears in the Document, ItemDocument and Journal lookups, in the adapter's CanLoadMoreItems check and in the scroll listener's modulo test. Nothing ties these copies together, so changing one without the others would misfire the paging. I am switching all of them to AppData.PageSize instead of adding a per-class constant, so there is a single value to match against the backend. The adapter file also needs a using for Presentation.Utils.

Behaviour should not change while PageSize is 50. The comments that still say "50" will become stale wording, and I will probably tidy them separately. A test should pin down three cases. A full page keeps CanLoadMoreItems true. A short or empty page sets it false. The requested page index equals Count / PageSize, with a non-multiple count fetching nothing.